The media import validation only checks that included blobs resolve to a stream. Blobs can come from more than one source, and only those read from the import archive should need a stream there. Validation should require a stream only for archive-read blobs, so that other sources are not wrongly reported as missing content.

The validation currently flags an error when a blob's action is `Actions.Include` and `_streams.CanGetStream(media.Blob.PathOrUri)` fails. It sets `HasErrors` and calls `AddIncludedContentNotFoundError`. That ties the stream check to a generic include action. Blob sources now need a finer distinction: only a file inside the archive must be readable through `_streams`. A blob sourced some other way should not be forced through that lookup. So I switch the condition to a dedicated `MediaBlobAction.FileInArchive` value and reword the comment to match. I don't add extra branches here for the other sources. Whatever handles those probably belongs elsewhere.

Other code that sets or reads `Blob.Action` probably needs updating to the new enum. That likely includes the parser that builds `media.Blob`. I still need to check those callers. Tests should show three things. A `FileInArchive` blob with no stream produces the not-found error. A `FileInArchive` blob that resolves passes. A non-archive blob with no stream raises no such error.